Race stats use two scales. The level-based stats and the racer's movement treat 100 as level 1, but tournamentducksetting's own defaults are on a scale where level 1 is 1. Mixing them makes racers run or wait far too fast or too slow, and it skews who wins. Every race stat, including the level-based ones and the per-map rival settings, should use the defaults' scale, with the tests updated to match.

Today getAttVal returns 100 at level 1, dropping 0.2 per level. PlayerClass divides by the stat after multiplying by 100, so a stat of 100 moves at runspeed. tournamentducksetting's defaults are on a 1-based scale, so any duck that keeps default values is treated as about a hundred times faster than it should be. I'll move everything to the factor scale instead of rescaling the defaults. That means getAttVal returns 1 minus 0.002 per level above 1, PlayerClass drops the ×100 in its run and climb velocities, and the doc comments change from "percent" to "factor". Rescaling the defaults would touch more data than the few places that use 100.

The tests have to follow. TownTest's Fields helper builds rival ducks with swim, climb, fly, jump and intel at 100, and these become 1. The race and cup maps go from 150 to 1.5. In RaceTests, the boss race's rival run goes from 150 and 50 to 1.5 and 0.5, so one case still gives first place and town6 and the other gives second place and town5. StartRace's rival run becomes 1. The jump and warp pad delays in the fixture become 100 and 200, probably because the pads scale their delay directly by the stat, and this keeps the actual wait the same. I should still check how the pads read it. The tests should confirm that the boss outcomes and the pad waits behave as they did before.